The SQL Server helper class misbehaves whenever something goes wrong. If a connection cannot be made, callers get nothing back and fail later with a confusing error. When a write fails before its transaction has begun, the cleanup path crashes and hides the real error, so a failed primary-key update cannot just report failure. Updating a column that is also in the match conditions does not work. Dataset and reader queries, and a failed plain statement, leave server connections open. Errors should surface clearly, failed updates should return false, and no call should leave a connection open.

Today getConn catches both SqlException and general exceptions, shows a message box and returns null. Every caller then carries a null connection until something dereferences it, and the exception that finally surfaces says nothing about the connection. I want getConn to keep showing the message but rethrow with a bare throw, so the caller sees the real SqlException or other error with its original stack.

That rethrow has a consequence in the write methods. Their catch blocks call Transaction.Rollback() unconditionally. If the failure happens before a transaction exists, for instance in getConn or in a primary-key lookup that fails before BeginTransaction, Rollback throws a NullReferenceException from inside the catch and replaces the original error. Every one of those catch blocks needs a null check on Transaction before rolling back. The rest of each block, setting Transaction to null and closing DBConn when it is not null, stays as it is. With the check in place, an Update by primary key against a table name the lookup cannot resolve, such as "dbo.knowledgepoint", should reach its normal failure path and return false.

The Update overload that takes conditions builds its SET clause and its WHERE clause from one parameter namespace. It writes "key=@key" for the conditions as well, so setting body where body equals the old value adds two @body parameters and the statement cannot run. The cleanest fix is to give the condition parameters a distinct prefix, both in the SQL text and in the SqlParameter names. Other fixes, such as merging the dictionaries or numbering parameters, would mean more change for no gain. The Access helper has the same Update loop and needs the same prefix.

Then there are the connection leaks. The plain execute method opens a connection, runs ExecuteNonQuery and closes it only on success. It needs a try/finally so the connection closes when the statement throws. GetDataSet closes objConn nowhere and needs a finally. getRow returns a live SqlDataReader on a connection no one else holds. The right tool here is CommandBehavior.CloseConnection, so that closing the reader closes the connection. Closing the connection inside getRow itself would break the reader.

SelectToList already uses a local connection that shadows the DBConn field, because the field holds the connection that a pending transaction from Select belongs to. The local is declared inside the try, though, so the catch can probably only reach the field and could close the transaction's connection by mistake. I will move the declaration above the try and initialise it to null, so cleanup acts on the local. The Access helper needs the same local in ExecuteSql and SelectToList. Its Select should only get a fresh connection when no transaction is pending. Callers that rely on Select starting a transaction, such as the question loading in the DB layer, probably need to commit it before moving on. That still needs a look.

For the tests, I want a round trip that updates body where body equals the old value and then finds only the renamed row. I also want a primary-key Update that returns false instead of throwing, and a SelectToList between Insert and CommitTransaction that leaves the transaction able to commit. For leaks, I can count established sockets to the server after clearing the pools and running a garbage collection. Running GetDataSet and a closed getRow reader should not raise that count.